Some local variable names in the product combination migration code misrepresent what they hold, which makes the logic hard to follow and easy to misread when changing it. The flag that says whether a product's combinations use only one attribute reads as though it were about single values per attribute. The variable for PrestaShop's per-combination minimal order quantity sounds like a stock quantity, and the default combination is called a "representative". Rename these locals so each name says what it holds. Migration behaviour must stay exactly the same; this is a readability cleanup only.

In ProductMigrator, three locals carry names that point the reader the wrong way. The first is the combination found with FirstOrDefault, using PrestashopJson.Bool on "default_on" with a false fallback. It is named representative, but it is specifically the default combination. Its "product_option_values" association ids become defaultValueIds, and that set is empty when no object comes back. The second is singleValueForEveryAttribute, which is true when mappingsByAttribute.Count equals 1. That is a statement about there being one attribute, not about values. The flag decides two things: whether a combination's weight is pushed onto lastValue.WeightAdjustment, and whether weight is instead written into the skipped comments. The third is variationQuantity, which is read from "minimal_quantity" with a default of 1 and only drives the "minimum order quantity" comment when it is greater than 1. Calling it a variation quantity invites confusion with stock quantity.

The cause is nothing more than naming that has drifted from meaning. I rename them to defaultCombination, hasSingleAttribute and minimalQuantity. Each new name mirrors either the PrestaShop field it comes from or the condition it tests. I keep this strictly to renames. I could also reshape the code around them, for example by reusing minimalQuantity inside the comment text instead of reading "minimal_quantity" from the JSON a second time. I leave that alone so the change stays purely mechanical and easy to review. Every expression, comparison and fallback stays exactly as it is: the ValueKind check against JsonValueKind.Object, the `== 1` count test, the `is not null` check on lastValue, and the `> 1` threshold.

Since these are method-local, nothing outside the method refers to them. I only need to update every use inside the method. That means the default-combination lookup and the building of defaultValueIds, the weight-adjustment branch, the minimum-quantity check, and the negated use of the flag in the weight comment. I need to be careful to replace every occurrence, including the negated `!` form. A missed one either fails to compile or, worse, leaves a stale name if a field with the same name happens to exist. I'll check that no such collision exists.

Behaviour must not move. Any existing tests around combination migration should pass unchanged. Worth pinning down are a product whose combinations use a single attribute, where weight goes onto the attribute value and no weight comment is added. The multi-attribute case is the reverse: weight is noted in skipped and not applied as an adjustment. Also worth covering is a combination with minimal_quantity above 1 producing the minimum-order comment, and a product with no default_on combination giving an empty defaultValueIds.